The screen-span calculator crashes when the plot list is empty. This can happen even though GetCalculator only runs with a non-zero plot area height. An empty plot list should give a working calculator with default top and bottom values instead of throwing.

The constructor seeds _screenTop and _screenBottom from _plotInfos[0]. It then loops from index 1 to widen the span to the union of all plot screen spans. The doc comment already admits the plot list can be empty, so indexing element zero throws an index-out-of-range error in that case. The loop itself is fine for empty and single-element arrays, because it starts at 1 and never runs.

I'll seed from FirstOrDefault() instead of adding an explicit length branch. It keeps the seeding to two lines, and an empty array then yields the default info's ScreenTop and ScreenBottom. This only works if the plot info type is a value type. If it is a class, FirstOrDefault returns null and we trade one exception for another, so I need to confirm that first. The file also needs System.Linq in scope, which still needs a check. I'll update the doc comment to describe the empty case. A test should build the calculator with an empty array and assert it does not throw and reports the default top and bottom. A multi-plot case should still give the union span.